At a changeover the players should appear to change ends, but today nothing in the venue changes. Instead of moving the players, the court dressing (umpire, benches, grass, adverts, scoreboard, ball kids, lines judges and so on) should turn half round the court's centre. This keeps the look of a real match.

The players keep their ends at a changeover, so the cheapest way to make them seem to swap sides is to turn the surroundings instead. A half-turn about the vertical axis through the origin maps (x, y, z) to (-x, y, -z) and adds 180 to the y Euler angle. I'll apply that to each dressing transform: the umpire and chair, both grass pieces, the path, the three benches, the primrose, cameraman, ball boy, lines man and woman, adverts and stadium scoreboard. It has to be a rotation and not a mirror, so models aren't flipped inside out. Some of these are probably only present in certain venues, so null entries must be skipped.

A flag, modelsAreRotated, is toggled so that callers can tell which way round the venue is and can turn it back. Doing it twice restores everything. The callers that trigger this at a changeover and reset it between matches still need a look. A test should check that two calls return every model to its original position and yaw, and that a missing model doesn't throw.